Each module information entry in the generated system data block is wrong. A stray zero word sits right after the entry's length field. The length value also leaves out the two length bytes themselves. Each entry should begin with a length that covers the whole entry, including that field. IoAddress should follow it directly, so that parsers reading the block find fields at the right offsets.

Today the loop writes each module entry like this. It records startPosInfo, appends a 0x0000 placeholder marked "Long of Info", and writes the body: IoAddress, slot, subslot, the IO types and the reserved bytes. It then inserts the real length at startPosInfo. The placeholder is never overwritten, so every entry carries an extra two zero bytes behind the inserted length. The inserted value, Binary.Length - startPosInfo, counts the body plus the placeholder but not the inserted field. The existing comment spells this out: a 44 byte body gets 44 and then grows to 46. The entry is therefore two bytes too long, and its length does not describe it.

I will drop the placeholder append and insert Binary.Length - startPosInfo + 2. The one inserted field then sits directly before IoAddress and its value covers the field itself. I prefer this over keeping the placeholder and overwriting it in place, because the code already builds entries by inserting afterwards. I will update the comment to match: a 42 byte body gets 44 and ends up 44 bytes long.

Each entry shrinks by two bytes, which shifts everything after it. The padding step and its later check depend on the buffer length, and so may any overall length or offset computed elsewhere, so those still need a look. A test should confirm three things: the first two bytes of each entry equal that entry's full byte length, IoAddress starts right after them, and the entries with padding give the expected total size.